In the positioning code for the list-view edit control, both the Fill and Fixed branches hold the cell's left offset in a local called `nLeft2`. The name is unclear: the "2" looks like a counter or a second copy, when the value is simply the cell's left edge plus a small margin. I want the local renamed to something clear and consistent, with behavior left exactly as it is.

When `Dock` is Fill, the method takes `subItem.Bounds.Left + 2` as the left position. It trims `newWidth` by the overflow past `parentListView.Width`, less another 2, and then calls `Control.SetBounds`. When `Dock` is Fixed, it computes the same left value and keeps `Control.Width` and `Control.Height`. Each branch declares its own local named `nLeft2`. The trailing "2" suggests a second left value or a version number, but it only reflects the +2 margin. I'll rename it to `iLeft` in both branches, since they are separate scopes and each needs the change. The comment in the Fill branch names the variable in its worked example ("gives nLeft2 152"), so it has to change too, or it will point at a name that no longer exists.

I'm keeping the rename and leaving out any refactor, such as pulling the shared left computation above the if/else. Hoisting it would change the structure for a pure naming fix. Since only the identifier and one comment change, behavior stays the same. Any test that already checks the control's bounds for Fill and Fixed should pass unchanged, for example the comment's case of width 200, left 150, cell width 100 giving left 152 and width 46. A compile is the main check here.